The `sql` method in `ii_sql_l` has its text-encoding parameter misspelled as `encording_si`. Anyone reading the signature or passing the argument by name sees the typo. It should carry a correctly spelled name that fits the `_si` convention, and its behavior should not change.

The `sql` method takes its encoding argument as `encording_si`. Its only use in the method body is a direct pass-through to `sql_g`, next to `sql_si`, `file_si` and `add_si`. That argument list also carries the login id and the password, which is resolved from `real_s` inside the list itself. The name is a misspelling of "encoding". It matters because the parameter name is part of the public signature and shows up at call sites and in tooling. I'm renaming it to `encode_si`. That is shorter, keeps the `_si` suffix used by its neighbours, and doesn't just swap in another near-miss spelling.

The rename is local: the declaration and the one forwarding site inside the `try`. The call to `sql_g` keeps the same position and value, so behavior stays identical. One risk remains, and I still need to check for it. C# allows named arguments, so any caller writing `encording_si:` would stop compiling. I'll search the project for that spelling before finishing. There's no logic to test beyond confirming the project builds and an existing `sql` call still reaches `sql_g` with the same encoding value.